When a returning player logs in, the lobby's top panel does not show the budget the server holds for them. It should show the server's budget as soon as the user data arrives, so players see their real balance right after log-in.

Right now SetUserData fills ActiveUser from the server's reply. It also compares the rank with the one stored under LastRankKey to set IsRankChangedOnLogin, and then stores the new rank. Nothing in this path touches the gold display. ActiveUser.Budget holds the server's value, but the top panel only refreshes when GoldChanged is raised. It probably keeps showing whatever it had before, or a default. The simple fix is to call SetGold with ActiveUser.Budget at the end of SetUserData. SetGold already raises GoldChanged, so the panel updates through the same path as any other gold change. I could have the panel read ActiveUser directly, but that would add a second update route beside the event.

I'll update the summary comment to say the method now also shows the budget. A test should cover a returning player. It registers an account through the server's registerUser endpoint, then sets that user's Budget on the server to a known value. It stores the id in PlayerPrefs under "UserID" and skips the wheel screen. Once the lobby is ready, it waits for BudgetText to show the formatted amount. It also checks that this was not a first log-in and that the player is not in a game.